The runtime-generated wrapper types are broken. Their constructors and their forwarding methods are built with invalid IL, so they fail as soon as they are created or called. Aborting a sync thread is also fragile. It releases the callback thunks while the thread may still be in native code that uses them, and it fails if the thread never got started. Generated types should load and run, and abort should hold up in both cases.

Two emission mistakes cause the IL failures. The base constructor is invoked with `Callvirt`. Constructors must be called with a plain `Call`, so the verifier or JIT rejects the generated constructor. The forwarding loop emits `OpCodes.Ldarg` with an `int`, which picks the `Emit(OpCode, int)` overload and writes a four-byte operand. `ldarg` takes a two-byte index, so the instruction stream is misaligned. Casting the index to `short` selects the overload with the right operand width. I'll keep `Ldarg` with a cast rather than switch to the short forms, since the index is a loop variable and the same fix must go into the other emitters that build argument arrays, field setters and event raisers.

In `ThreadSync`'s abort, `_delegates.Free()` and `DeleteSavedObject` run before the `Join(2000)`. A thread that is still blocked or running native code could call through thunks that are already gone. I'll move the freeing after the join and the `PostThreadMessageA` retry, and do it only when `success` is still nonzero, meaning the thread really ended. When it did not end, I'd rather leak the thunks than free them out from under it. I'll also guard on `_delegates` being null, because an abort before `StartSync` made no thunks. Tests should check three things. A generated subclass constructs. A forwarding method with several arguments returns the right values. An abort before start returns without throwing.